The progress bar's appearance setters (Corners, bar size, text alignment, Percentage, Interval) should always repaint the whole control, whether or not a window Region is set. Today each repaint depends on that Region, which makes it indirect and inconsistent with the other controls.

Each of these setters stores its value and then calls Invalidate(this.Region). The repaint area is whatever the window Region happens to be. When Region is null, the whole control is repainted. When a Region is set, only that shape is invalidated. So whether a change to Percentage or bar size redraws properly depends on outside state rather than on what changed. These properties affect the entire face, so a plain Invalidate() states the intent directly. I prefer it to building a region from ClientRectangle here. A second region object would only need disposing and would add nothing.

The same simplification is going into the other panel-style controls, so the library stays consistent. ToolTipControl still passes Region and probably needs a look. The Interval setter only changes the timer; repainting there is harmless, and I keep it. A test should set Percentage on a control with and without a custom Region and check that the full client area is invalidated.